The example program's tcp command can only read registers from the device at 127.0.0.1:PORT. There is no way to put a value into a register first, so it cannot be used to check that a write reaches the device and then shows up in a later read. I want the command to also take optional ADDRESS=VALUE pairs after START and COUNT. Each pair should be written to the device before the existing async and sync reads run. A write that fails should be reported on standard error, and the usage text should document the new form.

Today Main sends "tcp" to Tcp with three arguments: the port, an optional start (default 0US) and an optional count (default 4US). Tcp connects and waits for the connected event, or exits with "no connection". It then sends a function-3 read frame as a hex line through WriteAsyncData and polls for up to 3 seconds, after which it does a synchronous read. Nothing on the command line can change a register, so the example can only show what the device already holds.

I plan to pass everything after the fourth argument to Tcp as a string array, using args.Skip(4).ToArray(). That leaves the existing positional parsing as it is, and a missing tail just gives an empty array. I want the writes to go out synchronously and before the async read. Interleaving them with the async hex-line path would mix their echoes into the async reply. I could have built a raw function-6 frame and sent it with WriteAsyncData, but WriteSyncData already takes a function code. A write frame has the same shape as a read: the value goes where the count would go, and the device echoes it back. So WriteSyncData(address, value, 6) followed by ReadSyncData consumes the echo and keeps the socket clean for the reads that follow. If either call returns False, I print "write failed: " plus the pair and carry on.

For edge cases, each pair is split on "=" and converted with CUShort, so addresses above 255 work, which the test also covers. Malformed input will simply throw, and that is acceptable for an example. The header comment and the Case Else usage line both need the new "[START COUNT [ADDRESS=VALUE ...]]" form.

The tests should pin down a function-6 write to address 300 with value 42. WriteSyncData and ReadSyncData should both succeed, and the peer should then hold 42 at register 300. A later function-3 sync read of one register at 300 should return 0 and 42. That proves the high byte of the address survives and the echo was consumed before the async exchange. The existing async and sync read assertions at address 100 should stay unchanged.